Printing an ignition map cannot be covered by the automated UI tests today. The dialog helper that answers file dialogs and message boxes does nothing with the print dialog, so such a test hangs. A test should be able to print a map and confirm a page reaches the printer.

DialogAnswer looks at each form that opens while a test runs. If the form is a MessageBoxForm, it counts it and closes it. Otherwise, when a path was given, it fills the name combo box and presses Open or Save. Anything else is ignored, so a print dialog would stay modal and block the test. I'm adding one branch before the path branch. When the form's Text is "Print" and it has an AcceptButton, the helper clicks that button. Clicking AcceptButton avoids searching for a button by caption, which the file-dialog branch has to do. Putting the check before the path test means the print dialog is answered even when no path was given, and the AcceptButton check guards against a form without one.

Printing probably also needs page settings before Page Setup has ever been opened. Form1 now calls initPageSetupDialog in its constructor for that, though the print path still needs a look. The test should use the Print Ignition Map 2 menu item and check that TabIgnMap2 becomes the selected tab. It should then wait for a new PDF in the HOME/PDF folder, since that is where the printer sends its output.